Several gameplay and presentation behaviours have no test coverage, and the developer-aids panel applies weapon changes at the wrong time. A heavy blow, such as the boss's axe in mission 14, should shake the camera noticeably and then leave it level. In the fire level's end state, the gold flow sprite should be at rest. The campaign outro should end on a "THANK YOU FOR PLAYING!" line. In developer aids, dragging the weapon-rotation slider should change nothing until TWEAK is clicked. Tilting gravity should visibly push floating rocks, and it should keep working while the tweak panel is open.

The developer-aids test currently expects that dragging WeaponRotationSlider to 0.5 sets the hero's wielded weapon to a rotation force of 500 at once, and that the panel shows "WEAPON ROTATION FORCE: 500" immediately. That makes a slider drag a live edit. I want a preview instead: the value changes only when TWEAK is clicked. So the test should hold a reference to the WieldedWeapon from GetWeaponWieldedByHeroScript. Right after the drag it should assert the force is not yet 500. After "click TWEAK", with the game reported as paused, it should assert the force is 500 and the screen text matches. The code that applies the slider probably has to move from the drag handler into the TWEAK handler. I still need to check that the label does not already update on drag in some other path.

Gravity tilt is only checked through Physics2D.gravity changing. That does not prove anything in the level reacts. I want to sample the velocity of the FloatingRock Rigidbody2D, wait 0.1 seconds, and compare the direction of the change. A floating rock should drift against gravity, so the x component of the normalized velocity change should match the negated x of normalized gravity, to three places. This needs UpArrow to give a gravity with a non-zero x, otherwise the comparison is degenerate. The tilt should also still respond after TWEAK has paused the game. So I press UpArrow again and expect gravity to differ from the value captured just before. Whatever gates input on pause probably needs a look so the tilt key is not blocked.

For camera shake, the plan is to load mission 14 and wait for it to settle. Then I record Camera.main's position and throw Boss1/Axe into Hero at speed. Over 20 short waits I track the largest offset from the starting position and require it to exceed 0.05. Afterwards the camera's rotation z must be 0. This pins down that the shake scales with a strong blow and that any roll it adds is undone, rather than leaving the view tilted.

Two smaller checks round it out. In the fire-level look test, the GoldFlowSprite's Rigidbody velocity should be Vector3.zero at the point where the fire and peaceful particles are off. This catches the sprite drifting when it should be still. In the campaign outro, the screen reads "PRESS ESC TO RETURN TO THE MENU" after 8 seconds. One more second later it should end with "THANK YOU FOR PLAYING!", before Escape returns to the main menu. The timing is loose enough to tolerate frame jitter, but it fixes the order of the two lines.

These tests sit alongside other suites being tightened at the same time: settings audio, duel level randomization, stats time format and enemy mass. So I keep each assertion narrow and tied to visible outcomes rather than internals, except where the weapon's force is the very thing being tuned.